The enum member that identifies the Outlook folder holding mission values is named `MissionsValues`, with an extra "s". The spelling is awkward and inconsistent. It should be `MissionValues` across the add-in. The weekly planning view must keep opening the same folder.

The weekly planning setup gets its folder by calling `NordeRixSuiteAddIn.Connect.GetFolderThatMustBeReleased` with `Connect.Folder.MissionsValues`. From that folder it reads only the entry ID and name to build an `OutlookFolderHelper`, and it releases the folder in finally. The rename is purely cosmetic, but the member lives in the `Connect.Folder` enum in another file. That declaration has to change as well, and every other reference needs updating, or the build breaks. I still need to search the whole project for remaining uses of `MissionsValues`, including any switch in `GetFolderThatMustBeReleased` that maps the enum to a folder.

While I'm in this file, I'll drop the redundant `WeeklyPlanning.` qualifier on `TaskItem` in the duplicate-check loop. The code already sits in the `NordeRixSuiteWPF.WeeklyPlanning` namespace, so the short name resolves to the same type and the linear entry-ID check behaves the same. A test should show that the weekly planning view still attaches to the mission values folder and still skips items that are already loaded.